The test helpers for driving ML-Soft's main window live privately inside one test class. They find a menu item by its text, read a page's private field, and answer message boxes and file dialogs. New tests for the master-data pages and their printed reports need the same helpers, and copying them would soon drift apart.

The answering helper also cannot deal with a print preview. A report command opens one and the test stalls, so nothing can check what the report would print.

These helpers should be shared across test classes. They should also handle save dialogs and print previews, keeping each previewed document so a test can inspect it.

In this test class, `Menue` walks a `Menu.MenuItemCollection` recursively and returns the first item whose text, with `&` removed, equals the wanted text. `Feld<T>` reads a non-public instance field of a page by reflection. `Antworten` is a public class at the bottom of the same file. Every 50 ms its timer goes through `Application.OpenForms`. It records the text of any `MessageBoxForm` and answers Yes or OK. For a visible `DialogForm`, it types `Datei` into the file dialog's name box and presses its open/save button. Anything else stays open, so a print preview blocks the test.

The new master-data tests open pages through a shared main-window wrapper, run commands through the Bearbeiten menu and render report previews. They need exactly these helpers. Copying them into the wrapper and each new class would duplicate the menu search and the dialog handling. Instead I move `Menue` and `Feld` into a shared static class and move `Antworten` into the same shared file. In this class I keep the private `Menue` and `Feld` as one-line delegations, so its many call sites stay as they are. `Antworten` keeps its name, fields and namespace, and this class uses it as before. It must go from here, though, or it would be defined twice.

`Antworten` also gains handling for print previews. When a visible `PrintPreviewDialog` appears, it adds the dialog's `Document` to a public list and closes the dialog at once. The test can then print that document through a preview controller to count pages or read the report's rows. The save-file dialog needs no new code, since it is the same dialog form with the same open/save button; only the comments need updating to cover saving. The check order matters: message boxes and file dialogs are tested first, and the preview check comes after them and only matches a visible `PrintPreviewDialog`.

The existing tests in this class should keep passing unchanged. That shows the delegation and the moved `Antworten` behave as before. The new tests should show that a report command yields a captured document and a page count instead of a hang.